Saving a work order can hang forever during milestone progression. When the order's status checks pass and the loop tries to move it to a next milestone that needs an approval, and logging that approval fails (for example because the approval type has expired), validation never returns. The save should stop advancing at that point, return the failure to the caller, and leave the order on its current milestone. A stuck update ties up the caller and gives no hint of the cause, so the error must come back instead.

The milestone loop in the work order validation runs while `stillValidating` is true and advances one milestone per pass. Its comment lists the exits: no progression formula and no next milestone, a formula returning the current code or a non-string, a status check or pending approval holding the order, or a target code already visited. The branch that attempts the move probably only acts when the preceding call succeeds. When that call fails, nothing clears `stillValidating`, and nothing changes the current milestone either. So the next pass tries the same failing move, fails the same way, and the loop spins without end. An approval that cannot be logged against an expired approval type is one concrete way to reach this.

The fix I want is small. I give that success branch an `else` that sets `stillValidating = false`, so a failed call ends the loop and the error already in the result flows back to the caller. I also add "when a call has failed" to the list of exits in the comment. I prefer this to special-casing approvals or adding a pass counter. The failure is general, and any failed call inside the loop should stop progression rather than retry. A counter would only hide the problem after wasted passes and could still cut off long but valid chains. The visited-code guard does not help here, because the milestone never changes.

The test needs three milestones. LOCATE has a status check driven by event handler 905. Its next milestone, DIG, requires a Permit approval type that expires after DIG is added, and DIG points on to FILL. The order is created while the check returns false, so it stays on LOCATE. The test then flips the check to true and runs `ValidateAndUpdate` on a separate task with a 30-second wait, so a regression fails the test instead of hanging the suite. It asserts that code 2029 is in the result and that the reloaded order is still on LOCATE.